When a device that has a power cable plugged into it is destroyed by a fatal hit, the cable is supposed to roll up: its items should drop as a pickup and none of its plugs should remain. That works while both plugs still sit under the cable. But if one end was pulled out and let go, that plug now lies loose at the scene root, and it survives the roll-up as an orphan plug with no cable behind it. Destroying a device should clear the whole cable, plugs included, wherever they lie.

Today `rollCableAndCreatePickup` pulls out both ends, calls `DelData` on the cable building, destroys the building's game object and drops the cable's items where this end lies. Its comment says it runs once per cable. It never destroys the plugs themselves. It counts on them being children of the cable building, so that destroying the building takes them along.

That assumption breaks once an end has been let go. Pulling an end out and cancelling detaches the plug. The scenario I want to cover ends with the start plug's parent being null. From then on, destroying the cable building leaves the plug behind. So after the generator dies, the pickup appears but a live `PowerDragCable` stays in the scene, attached to nothing.

I could reparent a let-go end back under its cable, or search the scene for plugs of the same cable. Both are heavier than needed. A plug lying on the ground is a legitimate state, and this method already holds the only two references that matter: itself and `secondDragCable`. So after the building is gone, it should destroy `secondDragCable`'s game object if there is one, then its own. Unity defers `Destroy` to the end of the frame, so the work earlier in the method, including dropping the pickup at this end's position, still happens first.

A few cases need care. `secondDragCable` may be null, so it gets a null check. If both plugs are still under the building, they are destroyed twice, once through the parent and once directly. Both calls are queued in the same frame, so I expect no harm, though that is worth confirming. The method's summary comment needs rewording to say both ends are removed wherever they lie.

For the test, I want a device that actually dies the way a building does. I'll build a generator with an `EntityEventHandler`, plus an `EntityDeathHandler` whose `DoOnDeath` calls `UnitVitals.basicDeathMethod`. The cable needs a realistic prefab, and the save/load test already has that setup inline. I'll move it into an internal helper, `PowerCable`, that returns the piece, and make `Device` internal so both tests share them. The cable item also needs a `WorldObject` carrying a `SimpleItemPickup`, so a drop can be observed.

The sequence is: draw the cable from the hotbar, plug it from the generator into the heater, then save and load. A freshly plugged end could not be let go again, while the loaded plugs can. Then press Interact on the heater end, press Cancel, and check that nothing is held and the start plug has no parent. After a fatal hit on the generator and two frames, the test asserts three things: there is exactly one pickup, it holds 15 items, and both plug references compare equal to null. The final assertion is the one that checks no plug of the cable is left. The test file also needs the electricity namespace for `PowerDragCable`.